In EnemyBehavior's wave scaling, the factor that grows enemy speed by 1% per reference wave is named as if it scaled an angle. That misleads anyone tuning difficulty. The name should say what it scales, and gameplay must not change.

Right now EnemyBehavior rounds waveLevel down to a multiple of 5 to get waveReference. From that it builds two factors. One adds 0.01 per reference wave and is used only to scale baseSpeed. The other adds 0.05 per reference wave and scales money, xps and damage. The comment above them already says speed grows more slowly. The trouble is that the speed factor is called angleModifier, and a lockedAngle branch sits just below it. A reader could easily think the factor feeds the angle logic or should be used there. I rename it speedModifier so it matches its one use in the baseSpeed calculation.

This is a local rename within one method, so nothing outside needs updating. I'll still search for any leftover angleModifier reference. The same cleanup of unclear local names is going on in the other enemy and button scripts. Behaviour must stay identical. A test could fix the expected baseSpeed at a given wave, for example one where waveReference is 5 with a speedFactor of zero treated as 1. It should confirm the numbers before and after the rename are the same.